In the MultiskanFC reader domain code, a few local variables have names that hide their purpose. In GetPreExecutionCheckRequest the request being built is called memberToRequest. In ValidatePhotometricFilters the step's filters are held in fs, and the first protocol filter that the instrument does not have is called other. Someone reading the validation logic has to work out each time what these stand for. The locals should get names that describe their contents. Behaviour, messages and return values must stay exactly as they are today. This is a readability cleanup only.

GetPreExecutionCheckRequest starts a local at null. When a session exists, it checks whether the protocol contains any step of type StepType.PhotometricFilterMeasurement. If it does, it creates a PreExecutionCheckRequest, sets AskPhotometricFilters to true, and returns it. The local holding that object is called memberToRequest, which suggests something like a member mapping rather than the request itself. ValidatePhotometricFilters reads step.Filters into fs. It produces ResourceTexts.RulesErrorNoFilters when there are no filters and RulesErrorTooManyFilters when the count is greater than CommonConst.MAXIMUM_NUMBER_OF_FILTERS_IN_MEASUREMENT. It then looks for the first protocol filter with no corresponding entry among the instrument's dynamic photometric cassette filters. That filter is stored in other, and its Name, FilterPosition and Wavelength are formatted into RulesErrorInvalidFilter.

The problem is only naming. fs and other make the reader rebuild intent from the expressions. The word "other" is the worst, because it hides the key fact that this filter is missing from the instrument. I'll rename memberToRequest to request, fs to filters, and other to missingFilter. These names match the surrounding vocabulary: the method already talks about a check request, and the lambdas already use filter and instrumentFilter. I thought about removing the fs local and using step.Filters directly. Keeping one descriptive local is cleaner, though, because it is read in several places. I also keep the null-initialised request pattern and the early message checks as they are. Restructuring them would mix behavioural risk into a cleanup.

Edge cases come down to scoping. The lambda parameter is already called filter, so the new local cannot be called filter. Naming it filters avoids that clash, and the compiler would reject a real conflict anyway. missingFilter does not collide with instrumentFilters or instrumentFilter. Each renamed variable is local to its method, so no other file or caller needs to change. The comment describing the one-filter rule and the resource strings stay untouched.

No new tests are needed, because behaviour is unchanged. If coverage exists, it should still confirm the following. GetPreExecutionCheckRequest returns null with no session or no photometric step, and otherwise returns a request with AskPhotometricFilters set. ValidatePhotometricFilters still produces the no-filters message and the too-many-filters message under the same conditions. It still formats the invalid-filter message with the missing filter's name, position and wavelength when the instrument lacks it.